When the parallel catalog walker is pointed at an ArcGIS server whose root lists no folders and no services, it never signals completion. This happens both for an empty catalog and for a "Token Required" error reply, so callers wait forever. It should instead finish with an empty catalog.

The parallel catalog handler builds its result by fanning out: after the root is read, it queries each folder and each service. Completion is probably signalled only when the last of those child queries comes back. When the root reply has empty folder and service lists, nothing is queried, so nothing ever triggers completion. An error body such as the 499 "Token Required" reply probably parses to the same empty catalog. The simplest fix is to check, right after QueryFolders and QueryServices are started, whether both lists are empty, and if so call TryNotifyQueryCompleted directly. That reuses the existing notification path instead of adding a new one for this special case.

The test serves a canned root reply from a local HTTP server and walks a CatalogHandlerParalel against it. It asserts that the walk returns and that Folders and Services are both empty. I run it as a theory over both the empty-catalog reply and the token-error reply, so each case is pinned down.